The CRC check over the log file header and record data casts every element to byte, apparently redundantly. The same kind of casts clutter the packet serialization code. I want them gone so the code reads clearly, without changing any computed checksum or any serialized byte.

The CRC verification walks `LogFileHeader.Adat` and then `RekordData`. It adds each element into `crcData1` and XORs it into `crcData2`, casting each element with `(byte)` first. It then compares the results against `CRC[0]` and `CRC[1]`. If both arrays are byte arrays, which is probably the case, the cast does nothing. Removing it leaves the running sum and XOR exactly as they are. I still need to confirm the element types of both arrays. If either one is wider, dropping the cast would change the arithmetic, and the CRC comparison could start failing.

The sibling serialization code carries the same risk in a sharper form. There, the casts pick which `BinaryWriter.Write` overload runs. Dropping a cast is only harmless if each field (`Allapot`, `Length`, `ReadIndex`, `Verzio`, `val` and the others) already has the type it was being cast to. Otherwise the field widths on the wire change. I need to check each declaration rather than assume. Tests should pin down the CRC check against a known-good record and one with a corrupted byte. They should also compare the byte output of each `ToBytes` against fixed expected buffers.